Project times can be set to be rounded to the nearest step, always up, always down, or not at all. Our TimeSpan helpers can only round to the nearest multiple of some minutes. Callers that honour a project's rounding setting need one place that applies it correctly for every mode.

Today the TimeSpan helpers in PrilaVia.Utils offer only Round(time, minutes = 1). It divides TotalMinutes by the step, applies Math.Round, and multiplies back, so it always goes to the nearest multiple. The rounding setting comes as TellaLin.Enums.TimeEntries.Rounding, with NotRounded, Rounded, RoundUp and RoundDown. Callers that must honour it have no helper that takes the setting into account. I add an overload that takes the step and the Rounding value. RoundUp uses Math.Ceiling and RoundDown uses Math.Floor, both with the same divide-and-multiply as the existing method. Rounded calls the existing Round, so that rule lives in one place. NotRounded, and any other value, returns the time unchanged.

The enum has aliases such as RoundingUp, None and Time. Because they share values with the four main names, one switch on those four covers them all. Math.Round uses banker's rounding, so a value exactly halfway between two steps goes to the even multiple. I keep that behaviour as it is. A step of zero has no guard. Tests should cover each mode, including a time already on a step, which must stay unchanged, and a negative span, where Ceiling goes toward zero.